The shooting and telekinesis scripts give their local variables generic names like `component`, `component2`, `rigidbody`, `array`, `num` and `vector`. That makes the firing and pull/push logic hard to read and easy to misread. Rename these locals to say what they hold: bullets, objects, distance, direction. Behaviour must not change.

In GUIControls, the attack and block buttons each instantiate a bullet prefab and cast the result to Rigidbody. The result is then stored in a variable typed as Component and named `component` or `component2`, and the force is applied through `.rigidbody`. The declared type hides the fact that the value is the fired bullet's Rigidbody. The same pattern appears in Powers and Powers1. There the local is named `rigidbody`, which produces the confusing `rigidbody.rigidbody.AddForce`. Telekinesis uses `array`, `num` and `vector` for the tagged transforms, their distance and the pull direction.

I'll declare the locals as Rigidbody, name them `bullet` and `bullet2`, and in Telekinesis use `objects`, `distance` and `direction`. I'm keeping the `.rigidbody.AddForce` calls, the spawn positions and the rotations exactly as they are, so this stays a pure rename. Changing the declared type from Component to Rigidbody should not affect the `.rigidbody` lookup, but I'll check that it compiles. The duplicated `drag = 0f` in Telekinesis is outside this rename, so I'm leaving it. A test only has to confirm that bullets still spawn at the same positions and rotations and receive the same force.